The magnet recharge code holds its target in a variable called magnetsInUse, but the value is actually the cap the charge may reach: capacity minus the magnets still placed. The misleading name invites mistakes when someone later edits the recharge logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the recharge step computes MagnetCapacity minus V1Magnet.CountOwnedBy(gameObject). It stores the result in magnetsInUse. If MagnetCharge is below that value, it moves the charge toward it with Mathf.MoveTowards at MagnetRechargePerSecond times dt. The value is the ceiling for recharging, not a count of magnets in use. The comment above it already says so: magnets recharge up to capacity minus the placed ones. So I'll rename the local to magnetLimit and leave the expression, the comparison and the MoveTowards call as they are.

I don't want to clamp or fold this into a helper. That would go beyond a naming fix, and whether the charge can ever sit above the limit and how it should settle are separate questions. The other renames going through the components at the same time are the same kind of cleanup. No test should see any difference: recharge behaviour with zero, some or all magnets placed stays the same.